Test-program code can write raw lines to the datalog through its own logging helpers. Code that works through the system service has no route into that same log. We want system-level code to be able to write raw text lines that land in the same raw-text datalog file. The lines should appear in order with the test's other output, so system-side diagnostics are not lost or scattered.

The system service's constructor gets its sub-services from `_Context`: DCSetting, LoadBoardRelay and SiteManager. The context's logger is not among them, so code holding `SYSTEM` cannot reach the datalog. I plan to hand out `_Context.Log` directly as a `Log` property on `SystemService`. I prefer that to wrapping each logging call in a new service, because the context logger is already the one that writes the raw-text file. Sharing that instance keeps one writer, preserves ordering with the test's own `LogRawText`, and avoids a second file handle. The property still needs declaring on `SystemService`. Whether it belongs on the `SYSTEM` interface too still needs a look; for now the test casts `SYSTEM` to `SystemService`.

The logging test should pin down that a line written through the system log appears in the raw-text datalog file. It should sit right after "raw line", matching call order. The report and CSV files must stay unaffected, with "system line" nowhere in them. The test needs the `Ixvotor.Core.Primitives.Service` using to resolve `SystemService`.